When a level is loaded a second time through the loading screen, its finishing work runs twice, because the scene-loaded handler from the previous load is still attached. The test screen should let me type `load:Scene` to call LoadingScreen.LoadLevel from whatever scene is showing, so this repeat load can be reproduced and checked.

Today Step on the test screen handles only "watch". That verb runs N frames and prints the loader's state each time it changes. Every other verb falls through to base.Step. The only way to reach LoadingScreen.LoadLevel is the LoadButton, and it exists only on this screen. The bug in the loader only shows on a later load: the coroutine subscribes HandleSceneLoadedEvent after the async load finishes and also starts FinishLoading itself, so the next scene load runs FinishLoading again. Reproducing that needs a LoadLevel call made from the scene that was just loaded, and that scene has no button for it.

I'll handle "load" before the "watch" check, so it never falls through to base.Step. It passes the value straight to LoadLevel, as a button in the showing scene would. That is more general than adding buttons to host scenes. It is also more general than looping the LoadButton, because the second load has to start from a different scene. In the loader, the subscription moves to just before LoadSceneAsync and the direct StartCoroutine(FinishLoading()) goes away. Whether the handler later unsubscribes itself still needs a look. A test should do a first load, then `load:Scene`, then `watch:N`, and pin down that FinishLoading runs exactly once per load.